The UCPQEN database provider code no longer fits the shared DB layer it is built on. The accessor lookups and the transaction result values use a mix of older names (SQLSERVER, EXECUTE_SUCCESSFUL, EXECUTE_NO_RECORDS, EXECUTE_FAIL and others), and each provider file picked its own. This file needs to open its connection through the common-database key and report results with the names the DB layer uses today. That way it builds cleanly, and callers get one consistent set of outcomes: success, no data, unsuccessful and failure. The queries themselves should stay as they are.

Every method in this provider follows the same pattern. It builds SQL in a StringBuilder, creates oConn lazily through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.SQLSERVER), runs GetDataTable, and maps the outcome to a Database_Transaction_Response value. Rows present gives EXECUTE_SUCCESSFUL, an empty table gives EXECUTE_NO_RECORDS, and any exception gives EXECUTE_FAIL. The insert/update method and the metadata path also use EXECUTE_UNSUCCESSFUL for their "did not happen" branches. The file also imports PelroRio.SVCLib.Core.Common, probably because that is where these older names came from.

The problem is naming drift, not query logic. The sibling providers in this namespace use DBN.Common, DBN.CommonDB, Failure, Server_Error, Extinct and Exception. Those are being moved to DBN.CommonDBName and to Success, Db_No_Data, DB_Unsuccessful, Db_Error and dtrUnknownError. The UCPQEN class is also becoming partial, and the SQL and oConn fields are leaving one of its files, probably to live in a single shared part. This file has to speak the same vocabulary, or the class will not build as one unit.

I will point every GetAccessor call at DBN.CommonDBName instead of keeping DBN.SQLSERVER. The SQL already qualifies every table with PELRORIO_DBN.Instance().CommonDBName or DefinitionDBName followed by "..", so the connection's default database hardly matters for routing. The AssetDef lookup is the one cross-database read, and it already carries DefinitionDBName in its text. The identity check at the end also passes CommonDBName explicitly. One key for the common database matches what the queries actually do. For results I map EXECUTE_SUCCESSFUL to Success, EXECUTE_NO_RECORDS to Db_No_Data, EXECUTE_UNSUCCESSFUL to DB_Unsuccessful and EXECUTE_FAIL to DB_FAIL. I also drop the Core.Common import so it cannot bring in a second, clashing definition. Whether that import is truly unneeded after the rename still needs a compile check.

One mapping needs care. The sibling file maps its exception path to Db_Error, while here the catch blocks go to DB_FAIL. I need to confirm that DB_FAIL is a real member of the enum and that callers treat DB_FAIL and Db_Error alike. If callers switch on these values, mismatched failure codes would change which branch runs. The internal comparison in the metadata method, where DB_GetFunctionDescription is checked against the success value, must also use Success, or the function-definition branch will never run.

Beyond this file, any caller outside it that compares against EXECUTE_SUCCESSFUL or the other old names has to move to the new names too. The enum and DBN definitions in the shared library probably already carry these members, but that needs a look before building. Since oConn and SQL are instance fields that the methods reuse, the shared partial that now declares them must keep the same types. Otherwise the "oConn == null" guards and the GetDataTable calls will not compile.

A test should pin down the contract rather than the names. A lookup that finds rows returns Success, an empty result returns Db_No_Data, and a thrown exception returns DB_FAIL. The metadata method returns DB_Unsuccessful when no metadata rows come back. Where the harness can observe it, the accessor is requested with the common-database key. Beyond that, a clean build of the whole UCPQEN provider set is the main check.